In the repository class under POSApp.Data.Repository that calls the REST API, many methods serialize their request object into a local named `body1` before attaching it as the JSON request body. The name says nothing and looks like a leftover from an earlier draft. That makes each method harder to read next to its `body` parameter, especially when reading the comments about how the raw JSON body is sent. I'd like these locals renamed to something that says what they hold. Requests, headers and endpoints must behave exactly as they do now.

Each method I'm touching follows the same steps. It builds a `RestClient` on `RestConfig.EndPoint` and creates a `RestRequest` for an endpoint such as `AddUpdateClubVoucherType`, `AddUpdateCharity`, `SaveLateFee`, `UpdateLateFee`, `Refund4` or `AddPAX4SavePAX`. It runs `JsonConvert.SerializeObject(body)` into a string local called `body1` and passes that string to `AddParameter("application/json", ..., ParameterType.RequestBody)`. Then it adds the API key, the user token and, in most methods, the POS version headers. Nothing is wrong with how this behaves. The only problem is the name `body1`. The parameter is already called `body`, so `body1` reads like a second copy or a numbered variant, when it is really the serialized JSON form of that object.

I'll rename it to `json`. That names exactly what the string is. It is distinct from `body`, and the `AddParameter` call then reads naturally next to the existing comment in the club voucher method. That comment explains that "application/json" combined with `ParameterType.RequestBody` sends the string as the raw body rather than as a form field. I considered `jsonBody` and `payload`. `json` is short, unambiguous inside these small methods, and cannot be confused with the parameter.

I also considered pulling the repeated steps into one shared helper that builds the request from an endpoint, a method and a body. The code clearly invites that, since the same pattern repeats across many methods. But the methods are not identical, so a helper would have to handle every variant and would widen the review a lot. `SaveLateFee` and `UpdateLateFee` add an explicit `Content-Type` header and have no POS version header nearby. `UpdateLateFee` uses `Method.PUT` instead of POST. The ask is readability, not consolidation, so I'm keeping each method's structure as it is and changing only the local's name.

The edge case I need to check is that no method already has a local or parameter named `json` that the rename would collide with. Each change is scoped to a single method body, and the local is used only in the following `AddParameter` call. Even so, I'll make sure the compiler agrees. I also need to catch every occurrence across these methods, including the ledger adjustment report methods, which carry extra comments about nested report bodies. Any `body1` left behind would either fail to compile or leave the naming inconsistent. If other methods in the class serialize into the same local name, they should probably get the same treatment. I'll grep the file for `body1` once I'm done.

Nothing outside this file should need to change. The locals are private to their methods, and the serialized string, the parameter name "application/json", the parameter type and all the headers stay the same. Callers and the server see byte-identical requests.

For testing, behaviour should be pinned rather than names. A useful test captures the outgoing request for a couple of these methods, for example by running against a stub endpoint or by inspecting the `RestRequest`. It would check that there is exactly one request-body parameter with content type "application/json" whose value equals `JsonConvert.SerializeObject` of the input, and that the HTTP method is POST, or PUT for `UpdateLateFee`. The headers should match what each method sets today, including the extra `Content-Type` header in the late fee methods. A clean build is the main guard for a rename like this.